The DatasetParameterContainer partial class declares the same data object fields in several of its partial files, for example STD_LockingState_1, SU_Pressure_1, VTX_MediumSelector_1 and VTX_GasMixture_1. C# rejects duplicate members across partial parts, so the container cannot build cleanly. Each field should be declared exactly once, keeping its current name and type, so the string-based dependency lists still resolve.

In this part of DatasetParameterContainer I declare STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Pressure_1, VTX_MediumSelector_1, VTX_FluidSelectorGas_1, VTX_PackagePSensor_1, VTX_GasMixture_1 and VTX_DensityCalcSelector_1. Many of the same names are also declared in the other partial files: the one that lists meta-model data ids, the ones with DependencyAttribute and RefreshParametersAttribute lists, and the unit and flow ones. Since every part merges into a single class, these repeats are duplicate member definitions, and I have to resolve them across the whole class rather than file by file. I could rename the copies, but the comments in the other parts warn that the attribute lists name these fields as plain strings that the compiler does not check. So the names must stay as they are, and each one needs exactly one declaration.

Here I keep VTX_FluidSelectorGas_1 and VTX_DensityCalcSelector_1, because the other parts drop their copies of those. I remove the other six. Each of those six still has to be declared in some other part, probably one I choose on purpose, and I need to check that none ends up with zero declarations. I also need to confirm that each surviving declaration keeps the same EDD type, such as EDDBitEnumerated16DataObject or EDDBitEnumerated32DataObject. A test should pin down three things: the class compiles, every string named in a DependencyAttribute or RefreshParametersAttribute list maps to exactly one field, and the initialization driven by data ids still populates these fields.